Many source files, including the one declaring the MFiles.Mfws.Structs namespace, carry `using` directives for namespaces they no longer reference. This clutter hides each file's real dependencies and makes namespace cleanup harder. The wanted outcome is that each file keeps only the imports it actually needs, with no change in behaviour.

This file opens the MFiles.Mfws.Structs namespace with a long list of imports. Among them are several TORMETO namespaces that probably go unused here: Framework.SessionAttributes, Framework.Business, AutoDataLayer.Queries and its Conditions, LawOffice.Data.Modulo.ESC, the validation and Commands namespaces, LawOffice.Utils and Framework.Utils. I keep the imports the types here may still rely on. Those include System.ServiceModel, Framework.Data, the AutoDataLayer and MessageAttributes namespaces, LawOffice.Data, LawOffice.Messages, the serialization and IO namespaces, mail, drawing and SqlClient. Only imports change, so no logic moves.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. I'll let the compiler decide, not guess by hand. The same sweep covers the message files. There, some fully qualified `Modulo.*` type references turn into short names, and in some files a `Framework.Data` import takes the place of a dropped one. Those short names still need checking to confirm they resolve to the same types. No behavioural test applies. The check that matters is a clean build with no new ambiguity errors.